When saving a data item fails partway through, for example because one of its files is missing, the database rows are rolled back but the files that were already moved into the file store stay there. Their temp copies are gone too. A failed save should leave the files where they were before the attempt, so that a retry or cleanup still finds them.

Right now SaveDataItem goes through the file rows inside a DAL transaction. For each row it splits the Filename on '@' to get the temp source path, builds the store target with FileStore.FilePath, and calls File.Move. If a later move or insert throws, the catch only calls DAL.Rollback and rethrows. A rollback cannot undo a file move, and the comment there even admits the moved files stay in the store. Those files lose their source, and a retry that reuses the same ids would then try to move onto paths that already exist.

My plan is to record each move as it succeeds, as a target-to-source pair, and in the catch move each one back after the rollback. I keep this local to the method and leave the transaction alone. I also limit the split to two parts, so a name that contains '@' keeps all of its text and the source path stays the first part. A test should build two file rows, write only the first temp file, and expect a FileNotFoundException. The first file should be back at its temp path and DataItemFiles should be empty. A second save of a new item with the same ids should then move its file into the store.